The SSPI authentication helper has two flaws. When the complete-auth-token call runs, its return value overwrites the original status, so later logic sees the wrong code. The release routine frees the identity BSTRs but leaves the fields non-zero, so a second release frees them again. Both should be fixed.

Today, when `num` equals `zwcymdtv.znvgokxx` or `zwcymdtv.znvgokxw`, the code calls `zwcymdtv.ztpkhxpx` on the context handle and response buffer, then writes its result back into `num`. Any later check that depends on the initialize status sees the completion call's result instead of the original status. That probably breaks the decision about whether the handshake continues. The fix is to keep the completion result in its own local, which I'll call `completeNum`. It still throws a `Win32Exception` when the value is negative, and `num` is left untouched for the code below. Treating a non-negative completion result as success matches what the other authenticators do.

In the release routine, `ztulfcmd`, `ztulfcmf` and `ztulfcmh` are freed with `Marshal.FreeBSTR` but never cleared. The existing comment even warns that the block must not run twice. Zeroing each field right after it is freed makes the existing non-zero guards skip it on a second call. That matches how the credentials handle is already handled, and the comment needs updating to say so. The same two fixes go into the sibling SSPI classes. A test should call release twice without faulting. A second test should check that a complete-and-continue status still leads to another round.